The server browser code in the frontend has collected dead weight that makes it harder to read and trips compiler warnings. Some local variables are assigned and never read, such as the ping reply's address, a Point built from the id column in both join handlers, and a temporary string when reading the game server's line. There is also a cast on an element that is already a GameserverInfo. I'd like this cleaned up so the code says only what it does, with no change in behaviour for listing servers, showing pings, joining a server or fetching server data.

Right now the refresh loop writes `I = (GameserverInfo)serverList[i]`. Since `I` is a GameserverInfo and the same list is indexed as `serverList[serverIndex].IP` and `.Port` elsewhere, the list is probably already typed, so the cast adds nothing. In `SetPing`, after the null check on `e.Reply`, `IPAddress IP = e.Reply.Address` is never used. The two places that join the selected row build a `Point p` that nothing reads, then put the id cell's text into `X` only so it can be passed to `Convert.ToInt32`. In `connectToGs`, `returnData` exists only to hold `sr.ReadLine()` before it is copied into `Con.ServerData`.

The fix is to delete the unused locals and fold each single-use temporary into its only use. I'm keeping the join code duplicated in both handlers instead of pulling it into a helper. Pulling it out would be a larger refactor than this cleanup needs, and the two copies stay identical either way. I want to keep the order of evaluation exactly as it is. The id cell's `Value.ToString()` is still called, so a null value still throws at the same place as before. The `serverIndex != -1` guard stays. `Con.ServerData` still gets whatever `ReadLine` returns, including null at end of stream, and assigning it inside the `using` block means the exception path is unchanged. Removing the cast only compiles if `serverList` really is typed as GameserverInfo, so I need to check its declaration. After that, I should see whether `System.Drawing` or `System.Net` usings are still needed elsewhere in the file. In the Updater, the MD5 hex builder ends with `retStr.ToString()` on a string, and I'm dropping that call in the same pass.

Nothing is meant to behave differently, so a test should confirm the same results as today. Selecting a row should still join the server at that row's id. A failed ping with a null reply should still return early. `connectToGs` should still store the first line the server sends. The Updater's hash string should match what it produced before.